Two comments in the audit prep visit code read like change-log notes ("Mended: …") that describe an old defect, not the code as it is now. Reword them to explain the current behaviour so later readers understand why the code is written this way.

In the else branch, the code sets rbtnNew.Checked to true before setting rbtnEstablished.Checked to false. The comment there explains this only by describing what used to go wrong, when unchecking Established first stored "Established". In the hotfix block, AttendingProviderID is read from cboAttendingProvider.SelectedValue as clsAttendingProviderData, using ProviderID with a null-conditional. Its comment talks about a patient ID that was once stored there. Both comments tell a history instead of the reason for the code, and the "Mended" wording will mean nothing to a new reader.

I am keeping the comments rather than deleting them. The radio-button order is easy to swap by mistake, probably because a change handler records the status as each button flips, so the comment should say plainly that checking New first makes the stored status "New". The provider comment should say that the value comes from the chosen provider. No code changes, so behaviour stays the same and no test needs to change. A test that the else branch leaves the status as "New" would still be a useful guard against someone reordering those two lines.